The per-category type statistics in the project analytics report read type name and family out of the grouping key by tuple position. That is hard to read and easy to mix up. The key should expose the name and family under clear names, and the output should stay exactly the same.

When `includeDetailedTypes` is set, the row builder sorts `category.Types` by count descending, then by `pair.Key.Item2` case-insensitively. It takes at most `Math.Max(remainingRows, 0)` entries and builds each `RevitTypeStatistics` from `Item2` and `Item3`. Nothing in those names says which slot is the type name and which is the family. Swapping them would compile without complaint and quietly corrupt the report. I want the key to carry named members, so this code reads as `Name` and `Family`. Adding comments beside the `Item` accessors would still leave the swap easy to miss.

The key's declaration and the place where `Types` is filled probably live elsewhere in this file and need updating too; I still need to check them. The new key must keep value equality so the dictionary still groups identical types together. A test should check that each row's name and family land in the right fields. It should also confirm that ties in count are broken by name, case-insensitively, and that the row count stays capped by `remainingRows`.